Two lists of hero cards are built in code: the "NooCard"/"CoonCard"/"UnkownCard" entries in one view, and the "NooWidget"/"CoonWidget" entries in another. In each list the cards act as independent checkboxes today, so more than one can end up checked at once. Each list should allow only one checked card at a time, with choosing one unchecking the others, so the highlighted card always matches the one shown.

Both loops create each card with Part, attaching a UIToggle and a BoxCollider, but they never set the toggle's group. UIToggle's group is probably 0 by default, which means no group, so each card toggles on its own. NGUI lets toggles share a nonzero group number so that checking one unchecks the rest. That covers what we need without a custom selection handler. The first loop discards what Part returns, so I will chain GetComponent<UIToggle>() onto that call and set the group inline. I will also add a comment explaining that the cards form one toggle group. In the widget loop Part already returns card, so I can set the group on the next line.

The two lists need different group numbers, or they will interfere with each other if both views are ever open. I am picking 31 and 32. I still need to check that no other view in the project already uses those numbers. A test should build each view and then check two things: every card in a list has the same nonzero group, and the two lists use different groups.